The supported bit-depth entries for save formats 0 and 9 in the demo are set from the format count variable rather than from an actual depth value. Those two formats should declare their real supported depths, like every other format entry, so that the save options offered for them are correct.

When the demo fills its save-format tables, every entry of m_nSaveFmtBpp gets a literal value such as 13, 9, 17 or 1, except entries 0 and 9, which get fmt_cnt. These values look like bit-depth capability flags per format, while fmt_cnt is probably the number of formats or a loop counter. A count has nothing to do with which depths a format supports. If fmt_cnt happens to equal the intended value, the code works only by accident. If it differs, or changes when formats are added, formats 0 and 9 silently report the wrong depths.

The fix is to give both entries the literal 14 that their capability needs, matching the style of the neighbouring entries. I don't want to derive the value from anything else, because each format's capability is independent data. I also need to check that fmt_cnt is still used elsewhere, such as for sizing the arrays or a loop bound, so that it is neither left unused nor misused. A test should confirm that formats 0 and 9 report a value of 14 no matter how many formats are registered.